In the playlist parser's proxy-masking code, the three regular expressions are held in local variables whose names end in "Strenge". The names do not say what each pattern matches, which makes the masking logic hard to follow and easy to get wrong when it is edited. I want each of these locals renamed so its name says what it matches: the IP followed by a port, the exact "ip:port" as a whole number, and the bare IP as a whole number. Parsing and masking behaviour must stay exactly as it is.

The method finds the first line that, once trimmed, starts with http or rtmp and contains an IP. From that line it pulls the proxy IP. It then builds three regexes. The first combines the IP, a colon and portRegex, and is used to pull the "ip:port" text out of the proxy line so the port can be read; without a port the match is empty, the port stays null and 80 is returned. The second matches the escaped "ip:port" with no digit on either side and replaces it with the ip-and-port mask in both the joined lines and the proxy line. The third does the same for the bare escaped IP.

All three locals carry names built on "Strenge": proxyStrenge, ipPortStrenge and ipStrenge. What that word is meant to say here is unclear, and it does not tell a reader what each pattern is for. That matters most for the last two, which look almost the same. What sets them apart is whether the port is part of the match, and that the order of replacement matters, as the comments explain. I am renaming them to proxyIpPortRegex, wholeIpPortRegex and wholeIpRegex. "Whole" states the digit-boundary guard that the comment about 10.1.2.34 and 10.1.2.3 describes, and the "Regex" suffix fits the existing ipRegex, proxyIpRegex and portRegex.

I am not folding the patterns into a shared helper, and I am not moving them to fields. Either would change more than naming, and the task is to leave behaviour untouched. Each local is used only within this method, so every use is renamed in place. No other file refers to them, and the comments still hold as written.

Since nothing changes at run time, the existing tests for this parser should pass unchanged. If coverage is thin, it is worth pinning down a few cases: a line with an IP but no port returns port 80; "ip:port" is masked as a unit, so no port digits are left visible; the bare IP elsewhere in the lines is masked too; and an IP that is only a prefix of a longer number, such as 10.1.2.3 inside 10.1.2.34, is left alone.